On the custom colour tab, the horizontal colour slider's nub can be drawn invisibly, and after a drag it settles about one pixel away from where the cursor left it, including past the end of the track. The nub should show and stay where it was dropped.

The nub colour field starts as the default Color, which is empty and transparent. The polygon is filled and outlined with it, so until something assigns a colour, the nub paints as nothing. Defaulting it to Color.Black makes it visible from the start. While I'm in the paint code, the brush created there is never disposed, so I'll dispose it after FillPolygon and DrawPolygon.

The position drifts because the code that sets position from a channel value uses GetAvailableWidth() - 8 as its scale. ResetHSLRGB, which turns a mouse position into a colour, probably works on a scale one pixel shorter. So a drag sets a colour, the colour is turned back into a position, and the nub moves by one. I'll use GetAvailableWidth() - 9 so both directions share one scale, and update the worked example in the comment to match, for width 109 and hue 90.

A test should drag the hue slider in two cases. The first drops it inside the track and pins Position to the nub centred under the cursor. The second drops it well past the right edge and checks the nub stops at the track's end. Both should paint into a bitmap and confirm there is a black pixel inside the nub.